The link handlers that open the buy and support pages store the result of Process.Start in local variables that are never read. This adds clutter and raises unused-variable warnings. The pages should still open exactly as now, with the handlers written without the dead locals.

Right now OnBuyLinkOpened and OnSupportLinkOpened each call System.Diagnostics.Process.Start with a ProcessStartInfo built from StringTable.DecodeString. Each assigns the returned Process to a local named process and never uses it again. The handlers don't wait on the process, dispose it or check it, so the variable is dead code and only causes compiler warnings. The fix is to call Process.Start as a statement and drop the result. That keeps the side effect of opening the link and changes nothing else. The StringTable arguments stay exactly as they are, and I won't touch or interpret them.

The same pattern shows up across the project. There are discarded DialogResult locals from MessageBox.Show and TopMostMessageBox.Show, and redundant .ToString() calls on string properties such as TextBox.Text and mm.Subject. I'm cleaning those up in the same sweep so the warnings go away together. There is no behavior to test beyond checking that clicking each link still launches the same target.